The value-coercion code in this numeric up-down control, and its siblings for other numeric types, carries noise: a bounds check that tests Maximum for null twice, and casts and temporary variables that add nothing. I want it tidied so it is easier to read and maintain, with behaviour unchanged.

The coercion first clamps the value to Minimum and Maximum, but the upper-bound branch checks that Maximum is not null twice. It then snaps the value to the increment grid through Calculations.CalculateMultipleOf. If the result equals the clamped value, it returns that clamped value so its exact digits are kept. Otherwise it casts the result to long, stores it in a temporary, and casts that again to long? before returning. None of this is wrong, just redundant. I drop the duplicate null test and compare multipleOf to val directly, which relies on the implicit widening to double. I return the result cast once to long, which converts implicitly to the nullable return type.

This is cleanup only, so nothing should behave differently. The comparison is the one subtle spot. If val could still be null there, the explicit cast and the lifted comparison would behave differently. It is probably non-null by then, but I'll confirm. The uint, ulong and decimal variants get the same treatment so they stay consistent. Existing tests should cover clamping at both bounds, an on-grid value kept as is, and an off-grid value snapped.